The FDI comm server code still lives under the old `Velledex.VELRANEX` namespace root, while the codebase is moving to `Velledex.CCS`. Files in the `Communication.Hsi.FDICommServer` area and their dependencies should all use `Velledex.CCS`. Until every part of a type agrees on the same root, the projects will not build together and references will not resolve.

This file holds one part of the partial class `GenericFdiCommServer`. It imports `Async`, `Common.Data`, `Common.Logging.Interfaces`, the FDICommServer `Common` and `OPCUAClientWrapper` namespaces, `Hierarchy`, `Communication.Interfaces` and `HsiServices.Interfaces`, all rooted at `Velledex.VELRANEX`. It declares itself in `Velledex.VELRANEX.Communication.Hsi.FDICommServer.Fdi`. The other parts of this partial class are moving to `Velledex.CCS.Communication.Hsi.FDICommServer.Fdi`. If this part keeps the old namespace, the compiler treats it as a separate type rather than merging it, so its namespace has to change in the same step.

The fix is a straight replacement of the `VELRANEX` segment with `CCS` in each using directive and in the namespace declaration. The `Opc.Ua` and `System.*` imports stay untouched. A type-forwarding shim or a global alias would be the wrong approach, because the whole tree is being renamed. Sibling files, such as the FF_H1 and Profinet handlers and the comm server scheduler, need the same edit. So do any fully qualified `Velledex.VELRANEX...` references and alias usings inside them. The rest of the project probably needs a search for leftover `VELRANEX` strings. The real check is that the solution builds cleanly and that no `VELRANEX` namespace is left anywhere.